The mouse hover handlers on the sticker tile are still named Explorer_Item_MouseMove and Explorer_Item_MouseLeave, as if they belonged to a file-explorer item. Anyone reading or debugging the sticker control gets misled about what these handlers serve. They should carry names that match the control they sit on, and the hover behaviour must not change.

The tile stores its Path, uses a hand cursor, and hooks MouseMove and MouseLeave in the constructor. On hover it applies a ScaleTransform of 1.3 centred on the middle of RenderSize, and leaving the tile shrinks it back in place. Clear() unhooks the same two handlers before it releases the image and the content. The only problem is the Explorer_Item prefix on the handler names, which probably came from reusing code from an explorer-style item. I am renaming them to Sticker_Item_MouseMove and Sticker_Item_MouseLeave. This is part of a wider naming cleanup: the theme picker's Ellipse_* handlers become Theme_* with a clearer local name, and a few small tidy-ups happen elsewhere.

The rename has to reach every subscription and unsubscription together. If the -= in Clear() named a different method than the += in the constructor, the unhook would do nothing and the handlers would stay attached after Clear. The handlers are private and wired in code, so the compiler catches any name I miss. I still need to check that no XAML attaches them by name. For testing, hovering should still scale the tile up and leaving should restore it, and after Clear() the handlers should no longer fire.